Puppet listeners, tweens and coin names misbehave in several ways. An untyped listener still fires while its puppet is disabled, and cancelling it does not fully detach it. Cancelling everything leaves typed listeners attached. Cancelling a pair that was never registered throws. When several tweens share a tag and the longest is not first, the wrong tweens are left to auto-kill, so a shorter one can finish on its own instead of waiting for the longest. Looking up an update also restarts coin numbering at zero. Listeners should respect the puppet's state and cancel cleanly, and tweens should end as one.

Listening is the worst part. The untyped `Listen` on `Puppet` registers the caller's raw action directly with `PuppetMaster.gameCaller.Listen`, and then `ListenObject.Get` registers its own gated `Call` wrapper as well. The raw copy bypasses the gate, so the action fires even while the puppet is disabled. `CancelListen` only deletes the wrapper, so the raw copy stays attached for good. The wrapper already does everything the raw registration was meant to do. I will drop the direct registration so the gated wrapper is the only route in.

`ListenObject.Delete` has the same problem for typed listeners. It always cancels `new Action(this.Call)`, but `Get<T>` registered `new Action<T>(listenObject.Call<T>)`. After `Delete`, a typed listener stays on the caller, and the object has already gone back onto the cache stack. `Delete` has no `T` in scope, so it cannot rebuild the typed delegate. My plan is for `Get<T>` to store a small closure that calls `gameCaller.CancelListen<T>` with a fresh `Action<T>` over `Call<T>`. `Delete` branches on `withType`. This relies on delegate equality: two delegates for the same target and method compare equal. The untyped path already relies on that, but I still need to check that `Caller.CancelListen<T>` matches that way. Because objects are recycled through the cache, I also need to confirm that the untyped `Get` resets `withType` to false. Otherwise a recycled typed object would take the wrong branch. `Get<T>` reassigns the closure every time, so a stale one cannot survive there.

The single-pair `CancelListen` looks up the pair with `List.Find`. That returns null when nothing matches, and then `Delete` throws. Cancelling something that was never listened to should do nothing, so I will guard both the delete and the removal behind a null check.

The tween grouping has a separate bug. The loop walks the array from the end. On every step after the first, it turns auto-kill off on whatever is currently master, before comparing against `tweens[i]`. With more than one tween, the final master ends up without auto-kill unless it is the first tween in the array. Any shorter tween that was never master keeps auto-kill, so with the longest last in the array, the shorter one completes and dies on its own. What I want is the reverse: only the final master keeps auto-kill. I will turn it off on the master only at the moment it is displaced by a longer tween, and otherwise turn it off on the tween that loses the comparison. Every non-master then loses auto-kill, and the master is left alone. I will rewrite the comment to match. I will keep the empty-array behaviour, where master stays null and the next call throws, and say so in the comment rather than change it here.

`GetAndRemoveUpdate` sets `Puppet.index = -1`. That is the shared counter used in `Awake` to number coins, so any update lookup restarts coin names at zero. It has nothing to do with updates, so I will remove it.

For tests, the job test in the other file should add an untyped listener next to the typed one. It should show that the untyped one is silent outside the playing state and fires once in it. Cancelling an unregistered untyped pair should not throw. After a full `CancelListen`, calling both events should leave both counts unchanged. A rules test should group a 0.25-second tween with a 0.5-second tween placed after it in the array. The short one should complete and wait while the long one plays. After that, both should be ended by the long one rather than stay complete on their own. A coin-naming check after an update lookup would also be worth adding.